The record searcher's column-building code still adds its columns to a grid called searchGrid. The rest of the searcher (row loading, the current-row handler, the column loops and the checked-column filter) works on resultGrid. So the columns built from the source form's controls do not land in the grid that shows and filters the results. The columns for images, combos, search fields, numbers, texts, dates, times and check boxes should appear in the visible result grid. They should keep their current headers, tags, sort types, formats and cell types, so that searching and filtering keep working.

This code walks the source form's controls and, for each kind, does two things: it adds a column to a grid and extends selectList and, for some kinds, fromClause. An EnterImageData control gets a column tagged ValueType.Image, backed by a case expression that reports Yes or No in the current language. Combos get either a joined Text column or, for text-valued combos, a column keyed by SaveInField itself. XtrSearchData and the search-auto control get ValueType.Search columns. Number and XtrDataDate columns are kept in nbrats or dd1ats so their sort type or tag can be set, and a raw "_Value" companion is selected next to them. Time columns get a "{0:HH:mm}" format, the related date column gets the short date format, and EnterCheckBoxData gets a check cell type. Every one of these columns goes to searchGrid.

The rest of the form works on resultGrid. It sets resultGrid.Header.Visible, hooks CurRowChanged, loops over resultGrid.Cols, clears and sizes resultGrid.Rows when results load, and GetCheckedColumns checks resultGrid.Cols.KeyExists and Visible. So the columns this code builds are not in the grid the rest of the form reads. Probably searchGrid is an older name for the same control, and the other partial files of this form are being brought onto the current names: exactMatchBox becomes chkTaskOrders, dataCombo becomes cmbSelection, choiceList2 becomes lstFilter1, MainPar becomes sourceForm. This file is the one still using the old grid name.

I could keep a searchGrid property that returns resultGrid, or rename the grid back. Both would leave two names for one control, and the other partial files are already moving to resultGrid. Renaming every reference here is the least indirect fix. Nothing else in this code needs to change: the column keys, headers, widths of 150, tags and the select and join text stay exactly as they are. That matters because the row-filling code matches columns to result fields by key.

I need to catch every reference, including the ones whose return value is kept. That means nbrats, which is set in both the SaveInField branch and the checkNullFields ValueEquation branch, and dd1ats, which gets SortType ByValue and, for DataDateSelector, ValueType.Date. It also covers the chained assignments, where the .Tag, .CellStyle.FormatString or .CellStyle.Type is set directly on the result of Cols.Add. If I miss one, the build will probably fail, or that control type will silently lose its column in the result grid.

Beyond this file, I still need to check the designer declaration of the grid and any remaining searchGrid references in the other partial files. The event subscriptions and control renames in the sibling files have to land together with this, so the form compiles as a whole.

A test should build the form and open the searcher on a source form that has each control type. It should then check that resultGrid.Cols contains the expected keys with their tags: Image, Search, Date, the txcall and dtcll tags, and the check cell type. It should also check that number and date columns sort by value, that rows load into those columns, and that GetCheckedColumns returns the columns the user checked.